The bond model's display-description properties look up their text by typing the source-entity IDs into each call as bare number strings: "103120" for bond type, "107925" for market, "117013" for yearly interest payment count, and so on. Nothing says what each number means. The same numbers are retyped in several view models, so a typo or a changed ID has to be found and fixed everywhere by hand. I want every lookup ID in this model to be referred to by a readable name that is defined once. Every description property must return exactly the same text as it does today.

Each description property on this model wraps one code from A0541H003 and follows the same pattern. It calls ParamHandler.Instance.GetParamNmBySrcEntIdAndVal with a hard-coded ID string and the raw code. If the result equals string.Empty, it returns the raw code instead. The interest-rate type property works a little differently: it calls GetParamBySrcEntId("117199"), filters the list with Where on ParVal matching FnMktIntRtTpCd, and checks the count of the result. Each ID is a magic string, and one of them, "103120", also appears literally in the view models that build bond-type lists. A reader has to know the parameter catalogue to tell which table a property reads from.

The fix is to route every ID through a single set of named constants, ParamKeys. The names follow the code each ID describes: Bond_TpCd for "103120", Mkt_Cd for "107925", YrIntPymtCnt for "117013", CrsMktInd for "301313", Bid_UnCd for "321865", FnMkt_IntRt_TpCd for "117199", plus BidInv_Obj_MtdCd, BidInv_MtdCd, BidInvBsIRt_ShrtNm_Cd, BondInIsuIssuRcrd_Ind and Txn_Num_UnCd for the rest. The view models need the same IDs, along with others such as TsInstCd ("117230"), DstrMtdCd ("321866"), DstrEpsRetMtdCd ("321869") and WinBidCfmStInd ("321898"), so I put the class in the Velritor.Plugin.Bond.Model namespace. This model can then use it without a new using. The view-model files do need a using for that namespace.

The code suggests a tempting alternative. Almost every property repeats the same lookup and the same empty-string fallback, so I could fold them into one helper that takes an ID and a code. I am not doing that here. It would change the shape of a dozen properties at once and make this rename harder to review. It would also invite accidental behaviour changes. For example, another model's bond-type property deliberately has no fallback, so a shared helper could not apply to it unchanged. An enum is another option, but the ParamHandler API takes strings, so every call would need a conversion. Plain string constants keep each call site a one-token substitution.

The main risk is a wrong value, because a constant mapped to the wrong number would quietly show the wrong description or fall back to the raw code. I need to check each name against the literal it replaces, especially the two properties that both read "117013". They must keep sharing YrIntPymtCnt so they still return the same text, as the second one's comment promises. The "117199" filter path must keep its Where predicate and its Count > 0 branch exactly as they are. The empty-string check stays as an equality test with string.Empty, so a null lookup result still passes through unchanged, as it does now.

The same substitution goes into the other files that use these IDs: the model with MktCdDesc and the bond-type description, and the view models that load bond types, trustee markets, sale modes, return-fee modes, asset costs and protocol status. A few IDs such as "324278" and "324369" do not yet have constants. Whether they belong in the same class still needs a look.

A test should pin down, for each constant, that its value equals the old literal, so a future edit to ParamKeys cannot silently redirect a lookup. Beyond that, with a stubbed ParamHandler, each description property should return the mapped name when a name exists and the raw code when the lookup returns an empty string, matching today's output property by property.